Right after sign-up, the special offer panel with the campaign items sits permanently inside the main menu scene and pops up without anyone asking for it. That clutters the menu and makes the offer hard to manage on its own. It should become a standalone panel that is created only when the menu asks for it and removed once a campaign purchase finishes. The shop tests currently assume the panel is always present under its old name, so they need updating to open it explicitly and look for it where it now lives.

Today the shop tests sign up a player and then immediately wait for campaign text such as `campaignCost: "5,000"`, `"10"` or `"$0.99"`, with nothing opening the offer first. That only works because the offer UI is part of the menu scene and becomes visible on its own. The discount test also scopes its assertions with `Under(..., "offerPanel")`, and after the purchase it checks that "offerPanel" is gone from the `show` output, which ties the test to the old scene object's name.

Once the special offer becomes a separately instantiated panel, neither assumption holds. The campaign items probably will not exist until something creates the panel. The panel will also appear in the hierarchy under its instance name, "SpecialOfferPanel(Clone)", not "offerPanel". Every test that reads campaign items therefore has to open the offer first. I will do that through the menu controller with `call MenuScene MenuSceneController.ShowSpecialOffer`, which is the same way the game opens it. Each affected test makes that call before its first `WaitFor` on campaign cost.

I could have made `WaitFor` more lenient, or kept an alias object called "offerPanel" in the scene. That would only hide the change in behaviour. Opening the offer explicitly states what the test is checking and uses the same entry point as the game. The discount test still collects its discount, countdown ("Ends in 29:", "Ends in 2 hours", "Ends in 1 days") and description strings from under the panel, so scoping to "SpecialOfferPanel(Clone)" keeps those assertions tied to the offer and not to other campaign text such as `campaignSaleText` in the shop.

Other things need checking. The `campaignItemPrefab(Clone)#1` and `#2` indexes assume the items are created in the same order inside the new panel. The tests should pin down that the panel is destroyed after a successful `store_purchase ... campaign_coins ok`, which is what the `DoesNotContain("SpecialOfferPanel(Clone)")` check does after the short wait. The coin balance checks that follow stay as they are. The menu controller and panel prefab change in other files, so the controller method name used here must match.